Two HQ tests in HqSyncTests repeat the same steps word for word. HQSalesTransactionReportOpensAndSearchesWithBranchesListed and the Sales Summary Report By Tax Code test each show the report, pick the branch, click search, check that no message appears, and check that the branch picker lists "All Branch". When that check changes, it has to be edited in both places, and they can drift apart. Both tests should run one shared version of this "HQ report opens and searches the branch cleanly" check. What each test asserts must stay exactly the same.

Right now two tests in HqSyncTests have the same block inline. HQSalesTransactionReportOpensAndSearchesWithBranchesListed does it on frmSalesTransactionReport, and the tax-code test's branchSales lambda does it on frmSalesSummaryReportByGST. The block wraps Show, setting sluBch.EditValue to BranchId and btSch.PerformClick in MessagesOf, and asserts the result is empty. It then casts sluBch.Properties.DataSource to a DataTable and asserts that "All Branch" is among the bchinfoCode values. The comment about how HQ's picker groups shops sits only in the first test. More HQ reports will probably want the same check, so copying it again is the wrong direction.

I'll pull the block into one private helper in the test class. The two forms are different classes and probably share no base type that exposes sluBch and btSch. So the helper takes the form as a plain Form, plus the SearchLookUpEdit and the Button as separate arguments. Each caller passes frm, frm.sluBch and frm.btSch. This avoids reflection or late binding on member names, and any report that has a branch lookup and a search button can use it. It assumes btSch really is a WinForms Button, which I should confirm on both forms. If either form declares it as a DevExpress SimpleButton instead, the parameter type has to be wider.

The helper does only the open-and-search step and its two asserts. The caller keeps the form's Using block and whatever it reads afterwards. That matters for branchSales, which still reads gvList rows after the search and builds its tax-code dictionary from the form's state. The comment about HQ's branch picker moves onto the helper, since the "All Branch" assertion now lives there.

No production code changes. The tests themselves are the check: both must still pass with the same assertions. The first test gets no message and sees "All Branch" listed. The tax-code test still compares line amounts by tax code after the same open-and-search steps.